In the bank-account controllers, several query methods first store the query result in a local variable and then return that variable on the next line. This adds noise. Return the query results directly so the actions read more cleanly, without changing behavior.

In this controller, two actions build an EF Core query over context.CuentasBancarias or a paginated queryable. They await ToListAsync into a local named cuentas, and the only thing that happens to it afterward is the return. One query includes Bancos and Moneda and filters by InquilinoId and active Estado. The other calls Paginar. The intermediate variable adds nothing, since there is no logging or post-processing and it is not used again. The sibling controller for CuentasContables follows the same pattern, and I'm cleaning that one up as well.

I'll return the awaited expression directly. I'm keeping the filters, the Include calls, the AsNoTracking, the pagination header call, and the early return when inquilinoId is null. I'm not restructuring the queries or dropping async. The return types and the query shape stay identical, so behavior doesn't change. Existing tests on filtering and paging results should pass untouched. A check that the paged endpoint still applies the pagination header before returning would cover the one piece of ordering that matters.